The image export path in this file (the bitmap branch and the JPEG branch that first paints a white background) builds its drawing surfaces through a class named zyhZ. That name says nothing about what the class is, so this code is hard to read and hard to search. Several other exporters and shape commands depend on the same class. I want every caller to refer to the page-drawing canvas under one meaningful name. Page painting, the white fill, JPEG quality handling and disposal should all behave exactly as they do now.

Right now both export branches construct a zyhZ. The first passes the page's device context, the surface from X65bq(), dpi and zoom, has page.print paint into it with mode 4, disposes it, and then reads the bitmap back with X55bq(). The JPEG branch creates one zyhZ over the BufferedImage to fill the background white with FillSolidRect. It then creates a second zyhZ with dpi and zoom for page.print before encoding. Nothing here is broken. The problem is only that zyhZ is opaque, and it is used the same way in the GIF export, the zouZ exporter, the report exporter, the shape command code and zOrZ.

The type is being renamed project-wide to OZCanvasDC, which fits its role as the canvas device context. Because of that, this file has to change its declarations and constructor calls to match, or it will stop compiling. I keep the constructor arguments identical: the bool flags, the trailing null and 3 in the painting overload, and the shorter overload used for the background fill. That way there is no change in behaviour. I considered adding an alias or a thin wrapper, but it would leave two names for one thing. A straight rename at every call site is cleaner. The same pass also renames related types elsewhere, such as zzmZ and zAmZ. None of them appear here.

There is no new edge case. The order of Dispose before X55bq() stays the same, and so does the white fill before printing. A test should export a page in both formats and compare the output against the current output. The build itself shows whether any zyhZ reference was missed.